The logout scheduler no longer lines up with the shared notification and balloon types it relies on. It still refers to a Critical notification level and to close-action values named OnClickClose, OnClickOk and OnClickExtend. The scheduled-logout banner and the fifteen-minute warning balloon should use the current error severity. Close, OK and Extend should still be handled as before, so the scheduled sign-out keeps working and the code builds again.

Right now the scheduler raises its "Scheduled logout" banner through _cloudHubService.ShowBanner with NotificationLevel.Critical, and it shows the countdown balloon with notificationLevel Critical and persist true. When the balloon closes, it switches on LogOffBalloonCloseAction.OnClickClose, OnClickOk and OnClickExtend. Close and OK both call DisposeFifteenMinuteTimerCancellationToken, and Extend calls DelayScheduledLogoff.

The shared enums appear to have been reworked. Related code elsewhere now uses names such as FunctionState.On/Off, DialPlanProduct.CloudDialTone/FeatureDisabled and NotificationLevel.Success. I'm treating this file as part of that same alignment. I'll move both the banner and the balloon to NotificationLevel.Error. It is the closest severity for a forced sign-out, and I'm not inventing a new level. I'll rename the switch cases to Close, Ok and Extend.

I'm deliberately leaving the logic alone. Persist stays true, countDown still uses NotificationCountDownValue, and StartBannerTimer, the logging and the per-case actions are unchanged. The logoff timing still runs on the _cts token, so closing the banner or balloon still can't cancel the sign-out.

I should check that the balloon view raises the renamed enum values, probably somewhere else in the project, and that Error is styled prominently enough for this warning. A test should confirm two things. First, each of the three close actions still maps to the same handler, with Extend delaying the logoff. Second, the banner and the balloon are both raised at the Error level.